The WallE tests mix two concerns. The win test also deliberately clicks the wrong bins and checks the penalties. So the basic "sort both pieces and win" path only passes if the penalty rules work too, and it quietly spends two of the three hearts. The bomb/lose test, meanwhile, never states what the wrong-bin clicks cost. I want a clean, mistake-free win test, and one lose test that spells out the rules: the bomb and each wrong bin cost one heart, only once per piece, and the third lost heart loses. This should match how the other game tests are organised.

Today `Sort` always does the same thing: it walks to trash_i and reads the kind from the carried child's name. It walks to the wrong bin and clicks it twice, then clicks the correct bin from there. Only after that does it walk to the correct bin and drop the piece. The win test calls it for both pieces and asserts two bad sounds, two good sounds, one die(1) and no die(0). The bomb test walks into the bomb, sorts both pieces and checks die(0) after each piece. So the win path depends on the wrong-bin logic and survives only because it loses two hearts without hitting the bomb. Neither test states plainly that double-clicking a wrong bin costs one heart per piece, not two.

I will give `Sort` a `mistakes` flag rather than write a second helper. The pickup, walking and final drop stay shared, and only the wrong-bin detour becomes optional. The win test passes false and keeps the pickup, good and die(1) counts. Checking for no bad sound or die(0) there adds little once no mistakes are made. The bomb test passes true and becomes the rules test. After the explosion and the first piece with mistakes, it expects one bad sound, which proves the double click on the wrong bin costs only once. It also expects one good sound, which shows the far click on the correct bin did not drop the piece early. After the second piece it expects two bad sounds and one die(0). That is the bomb heart plus two wrong-bin hearts, so the third heart is the losing one. I won't assert anything about the second piece's good sound, because the game is already lost by then.

The other game tests get the same split: a pure win test, with penalties checked in the losing test. The Bomber tests are merged into one flow.